Exporting the goods list ignores the keyword the user typed. The export sends its search text as `keyWords`, but the goods query only reads `keyWord`, so the exported Excel contains every goods row instead of the filtered ones. The export should match the filtered list on screen.

Today the goods query parses queryJson and adds the keyword filter only when `jarr["keyWord"]` is present and non-empty. That filter is a LIKE match, passed through EscapeSqlText, against goods_code, goods_name, goods_short_name, goods_pycode and barcode. The list screen sends `keyWord`. The export path sends `keyWords`, so its keyword drops out silently, while status and the other filters still apply. I could rename the key on the export caller, but other callers may depend on that name. So I'll accept either key instead: take `keyWord` first and fall back to `keyWords`, and keep the same empty check and escaping.

If both keys arrive, `keyWord` wins. That seems fine, but I'd rather not guess beyond that. Tests should check that the list and the export return the same rows for a keyword. The export test should match on barcode or short name as well as name, and should confirm that an empty `keyWords` still returns all rows.